Many test classes check toast messages the same way: each one waits until the `.toast p` text equals an expected string, and each writes that check itself. The copies are repetitive and could drift apart. I want one shared, readable way to assert a toast message across the checkout, account, track-entry, document and summary tests.

Right now the CheckoutTests methods call `toast.WaitForAssertion` inline, comparing `toast.Find(".toast p").TextContent` with the expected text, such as "Promotion code SUMMER10 applied" and "Recipient details saved". DocumentTests and SummaryTests repeat the same lambda. MyAccountTests and TrackEntryTests each have their own private `SeesToast(string)` wrapping the same check on a `_toast` field. So the selector and the comparison live in many places. If the toast markup changes, every copy would need editing.

I'll add a protected static helper on `ProgramContext` that takes the rendered `_Toast` component and the text. CheckoutContext-based tests can call it with their local `toast`. The two private helpers then forward to it with `_toast` instead of disappearing, so their call sites stay untouched. A static method keeps it usable with whichever toast instance a test holds. Behaviour must not change: it keeps waiting until the toast text is an exact match, and the existing messages, including the "try agan" spelling, stay as they are.